In Search, the local flag that records whether attachments should be searched is named with the p_ prefix, which this code uses for parameters, so it reads like an argument. Give it a clear local-variable name so readers aren't misled about where its value comes from.

Search declares a local bool p_SearchAttachment, starts it at false, and sets it to true when a filter's Operand1, uppercased, equals "ATTACHMENT". It then passes the flag to SearchDocument along with p_SearchParams. The p_ prefix is the parameter convention here, as p_SearchParams shows. So the flag looks like an input to Search, which it isn't. That matters most in the call, where it sits next to the real parameter.

I'll rename it to isAttachSearch, which reads as a boolean local. The declaration, the assignment in the filter loop and the argument to SearchDocument all change together. The name is local to this method, so nothing outside it needs to change, though SearchDocument's own parameter name may be worth a look for consistency. Behaviour doesn't change. Existing tests that check attachments are searched only when an ATTACHMENT filter is present should still pass unchanged.